The icon-caching code in CityResouceBuildingItem is harder to read than it should be. A cast on the cached lookup looks redundant, and the loaded prefab has a vague local name, so it is easy to mix up with the cached instance. Tidy this without changing behaviour.

Right now, when `buildings` already holds an entry for `path`, the code casts that entry `as GameObject` before re-parenting it under `buildingContainer`. I expect `buildings` is a dictionary typed to GameObject values, which would make the cast pure noise. I need to confirm that declaration. If the cast goes and the type is wrong, the code won't compile rather than quietly yielding null. On a cache miss, the local named `gobj` holds the loaded prefab, and `NGUITools.AddChild` instantiates a copy under the container. Only that copy goes into the cache. The name `gobj` hides this distinction.

I'll drop the cast on the dictionary read and rename `gobj` to `prefab`. The `as GameObject` on `AssetManager.Instance.HandyLoad` stays, because that call probably returns a more general type. Nothing else needs to change, and behaviour should be identical. A test should check that a second request for the same path reuses the cached instance and doesn't load again.